In the FLOW-3D project settings plugin, if the user cancels the wait dialog while the background parameter-loading job is still running, and then clicks Add Files again, a second load starts alongside the first. Both jobs share the same state and wait dialog, so results can be corrupted. A new load should not start until the previous one has actually finished.

Right now pbAddFiles_Click sets the dialog text, reads the project path into _sProjectPath, and starts a fresh "FLOW-3D Getparams thread" running StartCalcThreadFunc each time. Nothing stops a second click from doing this while an earlier thread is still alive. That can happen after Cancel, which probably only closes the dialog and leaves the worker running. The worker shares fields such as _sProjectPath, _sOutFileText, _bThreadingFuncRetVal and the single _Dlg instance. A second worker would overwrite these mid-run and drive the same dialog.

My fix is to keep a reference to the worker in a new field, _thrdWorker. At the top of the click handler, I return early if that thread exists and IsAlive is true. The check has to come before any shared field is touched, including _Dlg.DlgText and _sProjectPath. I prefer this to aborting the old thread or waiting on it with Join. Aborting is unreliable. Joining on the UI thread would freeze the form. Quietly ignoring the click is the least disruptive choice, though the user gets no feedback. A test should show that a second click while the first worker is still running starts no new thread, and that a click after the worker ends starts a new one.